With the "newload" request, this page's query builds the link string `hpstr` using SQL Server-style `+` string concatenation. The database the app is moving to does not join strings that way. The query needs to build the same `compid=…&courseid=…&yymm=…&deptid=…` string there, so the page loads and its links work.

When `npg` is "newload", the code selects `actmainb.*` plus `dept.name` and builds `hpstr` by joining string literals and columns with `+`. That is T-SQL syntax. The related stored-procedure call elsewhere is moving from `exec sp_act010205 …` to `select sp_act010205(…)`, so the target is probably PostgreSQL or a similar dialect. There, `+` between text values is not string concatenation, so this query breaks. The fix is the standard `||` operator. The left join on `dept` and the `where` clause on `courseid` and `compid` are already portable and can stay as they are.

I could use `CONCAT()` instead, which works in both dialects. But it treats NULL as an empty string, whereas `||` and T-SQL's `+` (under the default null setting) both make the whole value NULL. `||` keeps the current behaviour for rows with a NULL `deptid` or `yymm`. I still need to search the other pages for `+`-joined SQL strings and `exec` calls. A test should run the newload query and check that `hpstr` comes out exactly as `compid=X&courseid=Y&yymm=Z&deptid=W` for a known row.